Editing an existing card has no effect: after I change a card's question or answer text, rich text, pictures or sounds and save, the stored card stays as it was. Saving an edit should write those changes to the existing card, record the change date and keep its learning level and schedule. Edits to a card's reversed copy should follow too. Otherwise users cannot correct mistakes in their cards.

Today the repository can add cards (an INSERT through CardParameters, which then sets card.Position to the newest id) and save learning results, but it has nothing that writes an edited card back. The edit path in CallNvWithCg only calls GetCardId, so it finds the card but never saves it. I will add a method that runs an UPDATE on tabCard keyed by id = card.Position and returns the number of rows ExecuteNonQuery changed, then point CallNvWithCg at it. I could delete the row and insert it again, but that gives the card a new id and resets its level, dates and counts. A targeted UPDATE keeps the row.

The UPDATE sets only what an edit touches: Question, Answer, rtfQuestion, rtfAnswer, PicOwner, SoundOwner, the media and picture file columns, and ModifycationDate. Level, the dates, repetition and error counts stay as they are. I reuse CardParameters and add "@id". That dictionary also holds parameters the UPDATE does not use, so I still need to check that the database layer accepts unused named parameters. The header comment should mention edited cards. Updating the reversed copy probably happens in SaveCard, which calls this once per card. The test should add a card and its reverse, edit the label, save, and check that the label changed, the level (Retries) stayed the same, and the reverse's question and answer are swapped to match.